When a cutscene player such as the level intro takes over the view, the main camera's Animator is switched off. When the cutscene ends and control returns to the normal player, the Animator stays off. Any main-camera animation that was running, like the level's fly-in, is lost for good. After a cutscene, the main camera's Animator should be back in the state it had before.

Activation in CinematicPlayer disables CameraHandler.mainCamera, turns off the Animator on its game object, and enables the cutscene camera and that camera's Animator. deactivatePlayer undoes most of this. It re-enables the main camera, disables the cutscene camera and its Animator, and reattaches the audio listener. It never touches the main camera's Animator, so the Animator is left disabled. I don't want deactivatePlayer to simply set it to true. Some scenes probably have it off on purpose, for example once the fly-in is finished, and forcing it on could replay or restart the animation. So I'll record its enabled state in a field just before switching it off and write that value back on deactivation. This only applies when playerCamera is set, since that is the only path that changes the Animator. I'll also update the comment.

The intro test should force the main camera's Animator on while the level scene is built. It should then check that the Animator is off during the intro and on again after the handover at the checkpoint. That needs a hook in LoadLevel0 that runs once the scene exists and before the level starts.